The byte-field helpers for reading fixed-length records go by several names: BytesToString, getStringFromBytes, GetInteger, SetString, setStringInBytes. This makes data-file code hard to follow and to search. Every record field read in this session class should use the one agreed name, and behave exactly as it does today.

SageAccountsSession reads two text fields with DtaFileHelper.BytesToString. One is the 60-byte value at offset 0 that the retry loop returns. The other is the 32-byte user name at offset 2 that RemoveUserLogin compares against userName after trimming it and stripping a looked-up string. The other modules are moving to ReadField and WriteField for text fields and to ReadInt32 for integers. DataFile is also settling on ReadRecords and GetRecordLength. That leaves this class as a remaining caller of the old name, so it should switch too. Keeping BytesToString as a thin alias would work, but the point is one vocabulary, so I would rather not leave a second entry point.

Only the call names change here. The offsets, lengths, Trim and Replace stay the same, and so does the handling where a lone matching record is filled with 0xFF bytes. I still need to check that ReadField decodes and pads bytes the same way BytesToString did, because otherwise the userName comparison could quietly stop matching. A test should confirm that a user name padded in a 32-byte field still matches and its record is removed, and that a single-record file is blanked rather than deleted.